The special-recipe display in the outpatient pharmacy ignores site setting "0423", and setting-driven behaviour elsewhere in the pharmacy screens misbehaves the same way. Settings are read with the wrong arguments. Each screen should honour the configured value of its setting for the current hjalriria.

Right now m_strSpecailRecipeShowFlag is filled by calling clsGlobalParameterSettingTool.s_strGetSysSettingValue with the hjalriria ID first and the setting code "0423" second. The other pharmacy controllers use the same ordering for "1138", "0085", "0421", "0424", "0438", "0439" and "0441". The helper probably expects the setting code first and the hjalriria ID second. With the arguments swapped, the lookup can't find the intended row. It likely returns an empty or unrelated value, so every setting behaves as if unset. For example, "0441" falls back to "0", and the "0085" lock and the "1138" signing check are skipped because the value is never exactly "1".

I'll keep the helper's signature as it is and swap the arguments at each call site, putting the code first and the ID second. Changing the helper would ripple into callers I haven't checked. The other controllers need the same swap, and any remaining callers should be searched for. A test should set "0423" for a known hjalriria and assert that the controller reads that exact value.